The Epos QTE slows the clock, but nothing appears on screen for the player to press. The only way to land the hit is to send the button's message by hand, and a QTE left alone never fails on its own. The QTE should show a button over the beast. Tapping it in time should land the hit and lead into the final cutscene. Letting the battle's QTE time run out should make the beast attack.

Right now EposQteLogic sets up the kill camera and the slowed clock. Signal_OnSnowballButtonPressed and Failed exist, but only a caller sending them by name can reach either. The test does exactly that with SendMessage, so it would pass while the game has no button and no timeout. I'll have uiRoot.SpawnFlyingButton place a flying button at the beast's position, wired to Signal_OnSnowballButtonPressed, that lives for currentBattleData.qteDuration. I'll also record a failTime that the update checks against the master time source, calling Failed once when it passes. Pressing the button clears failTime so a late expiry can't fire Failed after a hit. Resetting it to -1 after it fires stops Failed from repeating. Letting the button's lifetime alone decide would leave no failure path, so the logic needs its own deadline.

For the test to go through a real tap, the flying button prefab needs its animation, collider, UIButton and UIFlyingButton components, and PlayerInputs has to read mouse input on the managers object. The test should assert that a UIFlyingButton exists after the slow-down. It should then use "touch" for the success case and "wait 13" for the failure case. It should check which move the beast is on, and that a cutscene is running only on success, which means giving qte a finalCutscene.